The test for the new-format wizard only checks the accept path, and it closes the dialog by setting DialogResult directly, so the wizard's real buttons are never used. It should press the actual OK and Cancel buttons, and it should confirm that cancelling returns a different result than accepting.

Today NewFormatWizardAndPageSetupPages starts a 50 ms timer. The timer finds the modal form, records Module1.pnj, and sets f.DialogResult = DialogResult.OK. That skips whatever the form wires to its buttons. The only assertion on the return value is that NewFormatWizard_DoModal returns 1. The cancel path is never run, so a wizard that returns the same value either way would still pass. I want the test to go through the form the way a user does, by clicking AcceptButton or CancelButton with PerformClick. The fill-options tests elsewhere are moving to the same style. Using the buttons also checks that the wizard actually defines them; if one is missing, the lookup gives null and the test fails loudly.

I'll add an ok flag that the tick handler reads to choose which button to click. After the accepted run, I clear ok and restart the timer. The timer was stopped inside the handler, so it has to be started again. Then I call DoModal a second time and expect 2. The timer is disposed only after both calls, in the finally block. insideFlag is simply set again on the second pass. The checks that insideFlag is true and that pnj is false afterwards stay as they are, so they now also cover the cancel exit.